The lookup helpers in this file use local names that say nothing about what they hold. These are isParkActive, isParkMissing, isCallActive, isCallMissing and getSelectedExt. Examples are didwefindit, which means "found" in some methods and "missing" in others, and foofoo. Anyone reading these methods has to work out from the initial value whether true means present or absent. I want the locals renamed so each one plainly states its meaning. This is part of a wider cleanup of odd names across the project. Behaviour must stay exactly the same.

Each of these helpers except getSelectedExt sets a Boolean flag, runs a LINQ Where over a collection, and flips the flag inside a foreach. The Console.Write calls and the swallowed exceptions stay as they are. The trouble is that the same name, didwefindit, starts at false in isParkActive and isCallActive but at true in isParkMissing and isCallMissing. So the name matches the return value in only half the methods. In the "missing" methods, true actually means no match was found, or the search threw. getSelectedExt keeps its result in foofoo and loops with myx, and neither name explains anything.

I am making a pure rename of the locals. The "active" methods get found, the "missing" methods get missing, and getSelectedExt gets found for the result and entry for the loop variable. I thought about rewriting the loops as Any() or FirstOrDefault. The code already suggests this, since the foreach only exists to set a flag. I'm leaving that alone for now. It would drop the Console.Write side effect, and it would change what a thrown exception does to the result. Those are behaviour changes and don't belong in a rename. For the same reason, the existing comment in getSelectedExt stays. It says the non-short-circuit | matches on extension or name and that the last matching entry wins. The method names and signatures stay the same, so no callers need to change.

Edge cases to keep: an exception in isParkMissing or isCallMissing still returns true, and in the active checks it still returns false. getSelectedExt still returns null when nothing matches. Since this is a rename, there is no new logic to test. At most, I would check that each helper returns the same value as before for a match, no match, and an empty collection, and that the project still builds.